The credentials wizard steps are hard to read. The warning timer is a field called `t` with a handler `T_Tick`. In the proxy step, a method named for warning visibility really enables or disables the credential fields. The DCC step also writes the saved password into the box before masking it, and `IsStepNeeded` wraps a constant in a variable. Make names say what things do and drop redundant statements, without changing behaviour.

In `CtlDccCredentials` the timer that hides `lblWarning` is the field `t`, wired to `T_Tick`. `EnterStep` builds a new one each time with a 4000 ms interval, and `ShowWarning` starts it. I'm renaming them `warningTimer` and `WarningTimer_Tick` so the purpose is clear where they are declared and used. The other credentials step has the same `t`/`T_Tick` pair with a 1500 ms interval, so I'll rename it the same way to keep both steps consistent. That step's `AdjustWarningVisibility` only toggles the domain and credential controls on `chkProxyAuthentication.Checked`. I'll call it `EnableCredentialFields` and update both call sites: the one in `EnterStep` and the one in the checkbox handler.

When preloading, the DCC step assigns `dccPassword` to `txtPassword.Text` and then overwrites it with `passwordMask` two lines later. The first assignment does nothing useful, and the comment already says only the mask belongs in the box, so I'll remove it. `savedPassword` still holds the real value, and `uiDirty` is still reset after preloading. `IsStepNeeded` can simply return true. These are renames and dead-code removal only. Intervals, the stop-on-tick of older timers, and the comment about `Start` on a running timer all stay as they are. Tests should confirm that the warning still hides after the interval, that the password box shows the mask after re-entry, and that toggling the proxy checkbox still enables and disables the fields.